Loading scene files has three problems. Decimal values are read with the machine's regional settings, so on a PC that uses a comma as the decimal separator, values such as "0.5" fail to load or load wrong. A null or object whose ParentItem or TargetItem points at a bone cannot be resolved and loading fails. MorphTarget references are read as decimal, but they are hex item numbers like ParentItem, so they point at the wrong item. Scenes should load the same on every locale, and every bone reference should resolve to the correct bone.

Every numeric handler in the parser calls Convert.ToDouble or double.Parse with no format provider, so it uses the current culture. LightWave writes numbers with a dot regardless of locale. Under a culture whose decimal separator is a comma, "0.5" either throws or is read as a different number. This affects constants in LoadVariableDouble and LoadVariableColor, every envelope key field, FramesPerSecond, pivot and rest rotations, stiffness, bone ranges and strengths, and the camera values. I am passing CultureInfo.InvariantCulture to each of these calls. I am not switching the thread culture for the whole parse, because that would change state for the caller. PivotPosition is in the other part of the partial Parser class and needs the same fix. The integer conversions that use base 16 do not depend on culture, and Convert.ToInt32 on shape numbers reads plain digits, so I leave those alone.

MorphTarget is a separate bug. It builds a NativeItemIndexInfo from Convert.ToInt32(tokens[1]) with no base, while ParentItem and TargetItem parse the same kind of item number as hex. A value like "10000000" is therefore decoded as a different number and names the wrong item. It needs base 16 like the others.

The bone problem is in the link pass at the end of Parse. For an ItemIndex of type BoneIndex, it casts the item to BoneInfo and looks the bone number up in boneList under bone.TargetObject.Index. That only works when the referring item is itself a bone. For a null object whose ParentItem or TargetItem names a bone, the cast gives null and the lookup throws. The encoded item number does say which object the bone belongs to, and NativeItemIndexInfo exposes this as BoneTargetObjectIndex. But only temp.Index is kept on the item, so that information is gone by the time linking runs.

To keep it, I want to record the bone's object when ParentItem and TargetItem are parsed. I will store it in a Hashtable keyed by the tuple of the current item and the field name, using nameof on ItemInfo.ParentItemIndex and ItemInfo.RotationTarget so the key matches field.Name in the reflective link pass. The other option, adding a field to ItemInfo, would change a public type only to hold parse-time state. In the link pass, a bone still uses its own TargetObject. Any other item looks up the recorded object index, maps it through objectList, and then indexes that object's bone list.

Edge cases: the cast from the Hashtable entry unboxes an ItemIndex, so a non-bone item holding a bone reference in a field that is never recorded would fail there. Only ParentItem and TargetItem record an entry. I should check whether any other item-reference field, such as MorphTarget, can carry a bone index. Entries are recorded even when the reference is not a bone, and for bone items as well. This costs a little memory but is harmless, since those entries are never read. The tuple key relies on ItemInfo's equality. It is probably reference equality, which is what I want here.

Tests should pin down the following. A null with ParentItem and TargetItem naming bones of two different objects resolves to exactly those bones. A MorphTarget given in hex resolves to the mesh it names. Ideally, a scene parsed under a comma-decimal culture gives the same pivot, envelope and FPS values as under the invariant culture. The scene tests should cover object C's ParentItem and TargetItem and the null's MorphTarget.